When a tween finishes while another tween of the same kind is still running on the same object, the wrong component can be removed, so the finished tween lingers and the other dies early. Scale tweens also restore y and z from x after a NaN. Each tween should remove only itself, and every axis should fall back to its own start value.

Right now TweenScale's OnActionComplete calls Destroy(mGameObject.GetComponent<TweenScale>()). GetComponent returns whichever TweenScale Unity finds first on that object. If two scale tweens overlap on one target, the one that completes may destroy its sibling instead of itself. Destroy(this) removes exactly the finishing component, and I apply the same fix to TweenMove, TweenRotate, TweenColor, TweenFunc, TweenSpawn and TweenSequence. The launcher in Tween has the same weakness: it calls AddComponent and then GetComponent, which can hand back an older instance. I use the reference that AddComponent returns instead. Separately, TweenMotion's NaN guard falls back to b.x for the y and z components, which is a copy-paste slip. Each axis should fall back to its own start value, b.y and b.z.

A test should start two overlapping scale tweens on one object. It should check that when the first finishes, only that component goes away and the second keeps running to its end value. It should also check that a NaN result on y or z yields that axis's start value, not x's.